The project carries two conflicting definitions of the VALRITOLanguage enum, and of parts of some manager classes such as PaymentBonusRewardManager. One copy uses names like China and MaxValue. Other code expects names like Chinese_CN and Max. The build should compile against a single language enum. Language parsing and the culture-name table must keep mapping each language to the right culture string.

The enum declared at the top of EnumFunctions' file numbers China as 7, after Spanish at 6, and ends with MaxValue = 8. VALRITOLanguageCultureInfo.name is sized MaxValue + 1 and indexed by numeric value. The name-matching loop in EnumFunctions walks from 0 up to, but not including, MaxValue and casts the matching index back to VALRITOLanguage. Other code, such as the PaymentBonusRewardManager loader, refers to VALRITOLanguage.Chinese_CN, a member this copy lacks. That probably means a second definition of the enum exists with a member Max, and the two collide. I will drop the local enum rather than rename its members to match. Keeping two sources of truth for a byte-valued enum that an array indexes would let them drift apart. So this file will use the surviving definition and switch MaxValue to Max in the loop bound, the array size and the doc comment.

The risk is numeric alignment. The culture table's entries follow the old numbering, with the slot at Max left null. I still need to check that the remaining enum has the same values and the same count. Otherwise the table will map languages to the wrong culture strings or be the wrong size. The duplicate partial PaymentBonusRewardManager goes away alongside this change. A test should pin each enum value to its expected culture string, check that name lookup round-trips for every value below Max, and check that the Max slot is null.